Two tests for the config form (fConfig) repeat the same four steps to change a value in the variable grid: find the grid, find the row by its description, set the value cell, and fire the cell-end-edit handler. One test then writes to the device. The other checks the EEPROM write error. The repetition makes each test harder to read and means any change to how a user edit is simulated must be made twice. The goal is for each test to state an edit in one line, naming only the row description and the new value.

Today the write test and the EEPROM-error test each fetch dgvVar through Ui.Get. Each finds the row with the existing Row helper, which matches column 4 against the description. Each assigns "600" to cell 3 of the row for "自動關機時間(秒)" and then calls dgvVar_CellEndEdit through Ui.Call with a DataGridViewCellEventArgs for column 3 and that row's index. Setting the value alone is not enough, because the form probably records the change only in its end-edit handler. The two copies have to stay in step, and that order is easy to get wrong in a third copy.

I'll add a small static helper next to Row. It takes the fConfig, the description and the value, and simulates a user typing into the variable grid. Both tests will call it instead of repeating the steps. I'm keeping the helper's parameters to description and value rather than passing a row or grid. That matches how Row already identifies rows and keeps grid lookups out of the tests. Column indices 3 and 4 stay hard-coded inside the helpers, as they are now. The helper only makes sense after the grid has been filled, by btnReadDevice_Click in one test and showDeviceParms in the other, so callers must keep that order. Row uses First, so an unknown description still throws as it does today.

This is a pure refactor. The assertions stay the same: one variable write at offset 20 from 00 00 to 58 02, and the "Write EEPROM Error!" answer from writeParametersDiff. If both tests still pass with those exact expectations, the helper reproduces the old steps faithfully.